Under Mono, the cleanup of unused jpg images in a folder never matches the files it lists against the paths it expects. Every jpg is treated as unused, and images still in use can be removed. Listed files and expected paths need to compare equal, as they do on Windows.

The code checks that strFilePath exists and lists its "*.jpg" files with Directory.GetFiles. It copies them into an ArrayList and uses Contains to find the ones the paths built further down refer to. Those paths are built as the folder, a backslash, then the file name. On Windows GetFiles returns that same string form. Mono's GetFiles puts "/" before the name, so Contains never matches. I could switch the expected paths to Path.Combine or compare file names only. But the expected paths are built in several places, and other files use the same pattern. The smaller fix is to rebuild each listed entry as string.Format("{0}\\{1}", strFilePath, Path.GetFileName(f)) through Array.ConvertAll. Then only the listing changes.

The comparison stays case-sensitive, so ".JPG" still counts as unused. It also depends on how strFilePath itself is written, for example a trailing separator, which still needs a look. The other file uses strPath plus the name with no separator, so I match that convention there. A test should check that an expected jpg in the folder is recognised and kept under Mono.